The item-details JSON fragment that goes into a Midtrans request is written as a single object. The payment payload expects "item_details" to be an array of items, so requests built from it probably get rejected or misread. The fragment should describe one item wrapped in an array.

Right now toJSONText builds the string "item_details":{...} holding id, price, quantity, name, brand, category and merchant_name. Text fields go through JsonConvert.ToString so they are quoted and escaped, and price and quantity are written bare with ToString. The trouble is the shape. Midtrans reads item_details as a list, so a bare object is the wrong type there. The simplest fix is to put the existing object inside square brackets, giving "item_details":[{...}], and to update the comment so it matches.

I won't try to collect several items into one array in this class. Each instance describes a single item, and the caller only concatenates the fragment. Still, I should check how callers join this fragment, in case any of them already add brackets or expect an object. A test should check that the output starts with "item_details":[{ and ends with }]. It should also confirm that escaping still works for a name that contains quotes.